MainMenuScreen carries XML doc comments that just restate what the code already says: that the constructor passes string.Empty to the base MenuScreen, and that OnCancel overrides the virtual base method. They add noise without explaining intent. Clear them out so the class is easier to read, leaving behaviour unchanged.

In MainMenuScreen, the constructor calls base(string.Empty) and OnCancel overrides the MenuScreen version to call ScreenManager.Game.Exit(). Each has a summary comment that repeats the signature in words. The constructor comment says no title text is passed. The OnCancel comment explains how virtual dispatch works. Neither says why the main menu has no title or why cancelling exits the game, so they are clutter and could drift out of date. I could rewrite them to explain the intent instead. Deleting them is the lighter choice, and the code already reads clearly.

Only comments go, so the constructor, the base call and the Exit call stay the same. Nothing needs a test, because the compiled behaviour does not change. A build check is enough. If the project turns on documentation-file generation with missing-comment warnings treated as errors, it is worth confirming the build still passes.